The code is cluttered with casts that convert values to the type they already have, and with local variables that are assigned but never read. These produce compiler and analyzer noise and make real conversions harder to spot. I want that clutter gone with no change at all in what the program displays, stores or sends.

In this file the gauge update loops assign `(float)cD.value` to `g.Value`. The axis label formatter casts `s.Samples[idx].x` to float before dividing by 200 and truncating to int. The two loops over the gauges copy `g.settings` into a local `setting` and never read it. The first loop adds the settings to `GaugeSettingCol`, and both loops append them to `lines`. The float cast on `cD.value` is probably redundant because the value already converts implicitly to `g.Value`'s type. The unused locals can simply go. The same cleanup runs through the neighbouring files, such as the redundant byte casts, `(short)0`, the `rps` intermediate that only feeds `sn`, the unused `ctrlName`, and the extra `(Grid)` cast.

The one spot that needs care is the label. If `x` were an integer type, dropping the float cast would make the division an integer division. Both forms truncate toward zero, so the whole-number result should match for normal values. I still need to confirm the type of `x`. A test should pin down that x = 1000 gives 5" and a non-multiple truncates the same way as before. It should also check that gauge values still update and that the settings text and collection are unchanged.